The card-selling tests call handler methods directly, lowest.OnSellButtonClick() and screen.SellSelectedCard(), instead of pressing the buttons. That bypasses whatever is wired between the button and the handler. So a missing or misnamed button, or a broken onClick wiring, would still pass. The tests should drive the sell flow through the real UI buttons, as a player would.

Right now the sell test finds the lowest-ranked summary row and calls OnSellButtonClick on it, then StoreKit.Settle. For a single picked card, it clicks the CardProxy and checks that a ConfirmSellButton child exists. It then calls screen.SellSelectedCard itself. Neither path proves that the button a player would tap actually reaches those handlers. The null check on ConfirmSellButton only proves the object is there, not that pressing it sells anything.

I want both steps to go through the StoreKit.Click helper that the other store tests are moving to. It takes a component and the name of a button under it: "Sell" on the summary row and "ConfirmSellButton" on the picked proxy. Probably Click finds the button, invokes it and settles. That would make the separate Settle call and the existence assertion unnecessary, but the helper still needs a look to confirm it fails loudly when the named button is missing. The assertions that follow must stay unchanged. After selling, the lowest row's count is 0 and the Standard balance is 200 plus count times the rank's grind value. For the picked card, the DialogSellPlayers confirmation branch still applies.